When Browse is asked to show only items the user can administer, it checks the data connection against an admin operation. Other data paths check connections with Access and Modify operations instead. Browse should apply the same rule, so the filtered list matches what the user can actually change. The data service is also too large to work with comfortably and should be split across files.

Browse currently builds its connection check with a small lambda. When onlyshowadminableitems is true it picks DataConnection.Operation.AdminDataConnection, and otherwise AccessDataConnection. The aim is for the "adminable" filter to mean the user may change the connection, so I switch that branch to ModifyDataConnection. The Access branch and the hub check on Hub.Operation.AccessHub stay as they are. I still need to look at whether AdminDataConnection is referenced anywhere else and whether it is going away.

I am also making DataService partial so the read path (GetData, LookupDataItems and related methods) can move into a sibling file. The Hub alias now resolves to Velrania.Server.Core.Hub, and the Core.Client and ViewProviders usings are no longer needed here. Whatever moved has to compile in its new home. A test should pin down that Browse with onlyshowadminableitems set lists a connection for a user who holds Modify but not Access-only rights, and leaves out one where the user only has Access. With the flag off, Access alone should still be enough.